The application log folder is built by gluing the configured LogFileFolder straight onto the application's base directory, so the log path comes out right only if the base directory ends with a separator. Logging should land in the configured folder under the base directory regardless.

Right now folderLocation is AppDomain.CurrentDomain.BaseDirectory plus the LogFileFolder setting, joined with plain string concatenation. The comment above it already warns that the setting must not start with a separator. The real fragility is the other side of the join: the result is correct only when BaseDirectory happens to end with a separator. If it doesn't, the folder name runs into the last directory name. The same pattern appears for settings.xml, SqlConfig.xml, config.xml, Rules_Settings.xml, Rpt_Attributes.xml and the AuditLog folder, so I'm moving all of those to Path.Combine together rather than patching only this one.

Path.Combine inserts a separator only when one is needed. One edge case: a LogFileFolder value that starts with a separator counts as rooted, and Path.Combine then returns it on its own, dropping the base directory. So the comment should say the setting is a path relative to the base directory. I also need to confirm that GetProperty's return type can be passed to Path.Combine as a string. A test should load the logger with a relative folder name and check that the log file ends up inside that folder under the test base directory.